In the test-field dialog, the "5 %" and "10 %" radio buttons for the targeted audit risk size themselves to their text. Their clickable area and look then depend on font and DPI. The two options should have a fixed, even width that fits the space before the next control.

Right now rdb5 and rdb10 are built with AutoSize = true at x 250 and x 320, and txtInputChecklistenErgebnis sits at x 400. With auto-sizing, each button's width comes from its text and the current font. So "5 %" gets a narrower hit area than "10 %", and under larger fonts or scaling the widths can grow toward the neighbouring control. I want both to take a fixed Width of 65. At 250 + 65 = 315 the first button stays clear of the second at 320. At 320 + 65 = 385 the second stays clear of the textbox at 400. Both options also get the same click target.

I keep the locations, names, texts and the shared rdb_CheckedChanged handler as they are. Dropping AutoSize leaves the default height in place, which should still fit the single-line text. A check should confirm that both labels still render in full at 65 pixels under the fonts in use, and that the buttons' bounds don't overlap each other or the textbox.